Sound-effect lookups are split across more than one AudioManager enum. MissionManager uses SoundEffects for the mission accomplished and failed cues, while Gun uses SOUND_NAMES. All callers should use a single, consistently named audio index set so clips are referenced one way project-wide.

Right now MissionManager stops its own _audioSource, looks up the AudioSource on the "AudioManager" GameObject, and calls _audioMGR.PlaySound with an index cast from AudioManager.SoundEffects.MissionAccomplished or MissionFailed. Gun does the same kind of cast from AudioManager.SOUND_NAMES (FIST, SHOOT, BOMB). Two parallel enums that both index the same clip list are easy to let drift apart. Moving every caller onto AudioManager.Audios, with names like Punch, FiresFruit, ThrowBomb, MissionAccomplished and MissionFailed, leaves one source of truth.

For this file only the two enum references change. The Stop call, the GameObject.Find lookup and the playback through the AudioManager's own source stay as they are. The risk is ordinal mismatch. PlaySound takes an int, so the compiler won't catch a wrong entry, and the Audios order probably needs to line up with the clip array on AudioManager. I still need to check that, and also grep for any other SoundEffects or SOUND_NAMES users before those enums go. A test should confirm each mission outcome plays the intended clip.